A lot of our code carries casts that do nothing: `this` cast to an interface the class already implements, slot values from the enum info cast back to the type they already have, and factor containers cast to `IValueContainerBase` only to call `AffectsTo`/`UnAffectsTo`. They make the equipment container and the sub-data classes harder to read, and they hide which conversions actually matter. Please remove the redundant casts across the project. Behaviour must not change: equip and unequip must still apply and remove item factors in pairs, sub-data saving and debug info must work as before, and unknown slot names must still fail the same way.

In this equipment container, several calls route through casts that look unneeded. `IsDestroyedSubData()` and `DebugInfo()` are called on `((ITemplateInstanceSubData)this)`. `SaveNetworkData` passes `(ITemplateInstanceSubData)this` to the static `TemplateInstanceSubDataExtension.SaveNetworkData`. The string-slot overloads of `IsEquippable`, `EquipItem`, `UnequipItem` and `GetItem` cast `enumInfo.nameToValue[slotName]` to `TEnum`. The equip and unequip paths cast both item factor containers to `IValueContainerBase` before `AffectsTo`/`UnAffectsTo`. Since the class implements the interface, these casts probably convert nothing, so I'll drop them here and at the matching sites in the other classes.

The risk is that some casts do steer overload or member resolution. If the class has its own instance method named `IsDestroyedSubData()` or `DebugInfo()`, then `this.DebugInfo()` would bind to that method instead of the interface's extension. If the property wrapping it also calls it, that recurses. I need to check both names on this class before trusting the shorter form. The comment above the destroyed-state property still talks about deferring "through an explicit cast", so it needs a look once the cast is gone. For the static `SaveNetworkData(this, force)`, I need to confirm no other overload now matches `this` better. For `AffectsTo`/`UnAffectsTo`, the cast can only go if the concrete container type exposes those members publicly. If they are explicit interface implementations the code won't compile, and if the concrete type has a different overload, the behaviour changes silently. Dropping the `TEnum` cast is only valid if `nameToValue` is already typed to yield `TEnum`. The compiler will settle that.

I prefer removing casts one by one over adding wrapper helpers or loosening types. The point is less noise, not new surface. Any cast I'm unsure about should stay rather than be rewritten. The try/catch around the slot-name lookup stays as it is, so a missing key still lands in the catch.

The build should go through cleanly. Tests should pin down the following. An equip followed by an unequip leaves the target factor container unchanged, with exactly one affect and one unaffect. The string-slot overloads resolve to the same slot as the enum overloads and still handle an unknown name through the error path. Saving network data and reading the debug info and destroyed state give the same results as before and don't recurse.